The shared game logic tests only check that simple purchases succeed or fail, so the core dragon loop has no coverage at all. Nothing verifies that buying an egg, letting it incubate and hatching it into a habitat yields a dragon that consumes food when fed. Nothing verifies that a crop planted on a farm turns into food once it has grown. These are the flows players touch constantly, and a regression in either would go unnoticed. I want tests that drive each flow end to end through the action runner and check the food balance moves the right way.

Today the test class drives the shared logic through `Run(action, json)`, which returns null on success, and reads player state with `Number(path)`. Time is controlled through `_env.Now`. The existing cases stop at a `buy` of `habitat_fire`, so the chains of actions after a purchase are never exercised together. I'm adding two facts, and since every payload repeats the archipelago field I'll pull `"archipelago_id":"home"` into a `Home` constant rather than copy it into every literal.

For the dragon flow I start a session, buy a fire habitat at the origin and a `basic_farm` at x 40, then `buy_egg` for `dragon_fire` with `nursery_id` 2. I advance the clock by 61000 ms so incubation should be done, then tick and click item 11, tick item 13, hatch item 13 into location 11 with a name, and finally feed. The ids 11 and 13 and nursery 2 depend on how the logic allocates ids and on the starting island layout, so I still need to check those against the seeded state; if allocation changes, these tests will break noisily, which is acceptable. Feeding should strictly lower `player.food`, and that's the observable I assert rather than inspecting dragon level internals, which are more likely to shift.

For the farm flow I buy the farm, tick it, plant `mushrooms` on farm 11, record food, advance 120000 ms and click to harvest, asserting food strictly increases. I assume 120 seconds covers mushroom growth, which also needs confirming in config. Both tests assert every intermediate step returns null, so a failure points at the exact action that broke rather than only the final balance.